In the receipt window, the history list's columns are wider than they need to be. Two columns are stretched even wider than the rest, so the list probably does not fit inside the grid and users have to scroll sideways to see every column. The columns should be narrower so more of each record shows at once. The code that builds the receipt input area also repeats the same placement call for every text box and drop-down, which makes the layout hard to read and adjust. It should become shorter without changing how any field looks or behaves.

The form builds its controls in code through a generic Add helper that takes a parent, a control, x, y, width and an optional caption. Inside groupInput, every text box is created with Add(groupInput, new TextBox(), x, y, width). Every drop-down is created the same way, with the parent and control repeated each time. The class, kinder and pay type combos set DropDownStyle to DropDownList inline. cmbPeople1 and cmbPeople2 are bare new ComboBox() calls, so they keep the WinForms default of DropDown, which lets the user type a name instead of only picking one. In the history group, the local Col function adds a DataGridViewTextBoxColumn with a fixed Width of 70. colNo and colDateTime then have their widths overwritten to 120 and 110 right after they are created.

The width problem comes from those numbers. dataGridView1 is 628 wide, and every column after the first two (colKinder, colClass, colAmount and whatever follows) takes 70. Together with 120 and 110 for the first two, the row is probably wider than the grid. Setting a width and then overwriting it is also clumsy. I will give Col an optional width parameter that defaults to 58 and pass 110 for the number column and 100 for the date column. That trims every column and keeps each width next to its header. I could have kept the override lines and only changed the numbers, but a parameter says the same thing in one place and removes the chance that a later override is forgotten.

For the input group, I will add two local functions next to the existing button and Row helpers. One is a text box helper taking x, y and width. The other is a combo helper taking x, y, width and a style that defaults to DropDownList, since that is what most combos here use. Both call Add with groupInput, so every field keeps its current parent, position and size. I considered making all combos DropDownList for consistency, but that would stop users from typing free-form names into the two people fields. So those two calls pass ComboBoxStyle.DropDown explicitly. This matches the style they get today and makes the choice visible rather than implied by a default.

The edge cases are mostly about keeping behaviour identical. The event hookups that follow depend on the same field instances existing: cmbClass and cmbKinder subscribe SelectionChangeCommitted to their handlers. Nothing about construction order changes, so those still attach to the same controls. panelRecordContent, the checkbox, the date picker and label1 keep using Add directly because they take captions or extra initialisers that the new helpers do not cover. The rows created through Row() are untouched. The narrower columns may clip longer header or cell text, such as the number or the date. I should check that 110 and 100 still fit those values in the current font.

Nothing else in this file needs to change. The column fields are still assigned from Col, so any code elsewhere that reads colNo or colDateTime by name still works. Hidden columns, whose header is an empty string, still get Visible set to false and now take the smaller default width. That makes no visible difference.

For tests, I want the existing row test to show that the layout rewrite did not disturb the detail rows. The first row's amount box should still read 20 and txtAmount should still total 35. I will extend that test to call btnNew_Click and assert that the row's first box is emptied. That pins the reset path to the same row instance the helpers produce. I still need to check that the new-receipt handler really clears the detail rows, because that logic lives outside this construction code.